The CamVisual control no longer builds because several members, among them ReservedTitleHeight, are declared in more than one of its partial files. Each member should be declared once, and the control should still start out in the loading state so the spinner shows until the first stream arrives.

CamVisual is split across several partial files, and some members now have two declarations. This file has a Resources region with a ReservedTitleHeight wrapper over ReservedTitleHeightProperty. Another partial file keeps its own ReservedTitleHeight wrapper, so the compiler reports a duplicate member. I am removing the copy here and keeping the one that sits beside the rest of the dependency-property code. That also empties the Resources region, so it goes too. The other duplicates, such as VisualIndex, ControlVisibility, the image-size command wrappers and ShowLoginDialogSafeAsync, are handled in their own files.

Loading state also needs care. The public IsLoading auto-property in the other partial file defaults to true, and its comment says the spinner shows until the first stream succeeds. That property is going away. The private isLoading field here starts as false, so I set it to true to keep that starting state. I still need to check that whatever reads the old property, probably the bindings, now reads the field or its replacement. A test should check that a new CamVisual reports loading and that the first stream clears it.